Building a retention document from the issuer mapping has two problems. If the mapping gives no issuer NOMBRE, building the signature throws a NullReferenceException, so the whole document fails. It should still be produced, with the signature's registration name left empty. The list of sections to validate (seccionesaValidarRetenc) also ends up longer than the number of sections: with four sections, positions 0 to 3 hold the sections and the extra slots are null. The list should hold exactly one entry per section. The perception and UBL 2.1 retention builders should get the same tolerance for a missing issuer name.

In GetXMLSUNAT the loop writes each section at the current position and then calls Array.Resize to grow the array by one. The array starts with four entries. With four sections, positions 0 to 3 are overwritten and the length ends at 8, with null in the new slots. Anything that walks the array gets trailing nulls. To fix it, I reset the array to empty before the loop, then resize first and write second. Positions 0 to 3 get written and the length ends at 4. I could build a List and call ToArray, but the resize-then-write order keeps the current shape and the posicion counter. The doc comment on the field also has to say the array is replaced rather than overwritten, since the four starting entries no longer survive.

For the signature, the name comes from AgentParty.PartyLegalEntity[0].RegistrationName. The NOMBRE case only creates PartyLegalEntity when the value is non-empty, so a missing or empty name leaves it null and the index throws. I'll guard with a null check and pass null as the name. Making NOMBRE mandatory would reject documents the mapping legitimately leaves without a name, and the intent is to keep going with an empty name. GetSignature then has to cope with a null name, which I still need to check. The guard only covers PartyLegalEntity being null. The PartyIdentification[0] access stays as it is, and so does a PartyLegalEntity that exists but has a null RegistrationName.

The same null index exists in the UBL 2.1 retention and perception parsers and in the UBL 2.0 perception builder, so they get the same guard and comment changes. A test should check that a four-section list produces an array of length 4 with no nulls. It should also build documents with no issuer NOMBRE and assert there is no exception and the signature carries no name.